Several problems show up in the FTP client library. Text uploads garble non-ASCII characters because every line goes out as ASCII, whatever encoding the source reader holds. When the server rejects an upload with a 5xx reply, the cleanup still waits for a completion reply that never comes. Progress events fire asynchronously, so handlers can run late or out of order. Climbing to the root with repeated "CWD .." stops after the first success instead of continuing. All four should behave correctly.

In the text upload loop each line read from reader gets Environment.NewLine appended and is sent after being encoded with Encoding.ASCII. That discards anything outside ASCII. The reader already knows its encoding through CurrentEncoding, so I encode both the bytes and the byte count with that. I could add a caller-supplied encoding, but the reader's own encoding is the one the text was decoded with, so it fits better. In the finally block the data socket closes and WaitResponse expects 200, 226 or 250. If the server has already answered with an error, that wait is pointless. I check LastFtpResponse.Code and skip the wait when it starts with "5". The listening socket still closes either way.

Progress reporting calls FileProgressEvent.BeginInvoke and OverallProgressEvent.BeginInvoke. That queues the handlers on the thread pool, so they can run after the transfer has moved on, and the shared ProgressArgs object can change while a handler reads it. Calling the delegates synchronously fixes ordering. The cost is that a slow handler now slows the transfer, which I accept.

The loop that moves to the root issues CWD .. and breaks when ValidResponse() is true. That stops after one successful step. The intent is to keep climbing while the server accepts and stop once it refuses at the root, so the condition needs to be negated. The comment should describe that. Tests should cover a UTF-8 source uploading the same bytes, a 5xx rejection not blocking in cleanup, handlers running in order on the calling thread, and a nested directory reaching the root.